When skinned meshes are combined and one of the renderers has no main texture, the combined mesh gets the wrong atlas regions, or an index out of range. Each renderer's UVs should map to its own packed region. Untextured parts should render white, as they did before combining.

In the loop over skinned renderers, every renderer pushes its sharedMesh.uv into uvs and adds its length to total. Only renderers whose material has a mainTexture push into texs. The packed rects therefore come from a shorter list than uvs. Once an untextured renderer appears, every later rects[u] belongs to a different renderer than uvs[u]. The final ones can run past the end of rects. The stale comment already describes this.

I could skip untextured renderers' UVs too, but total must still match the combined vertex count, so their vertices need some remapped UVs. The simpler fix keeps the lists parallel. When mainTexture is null, I pack Texture2D.whiteTexture in its place. That matches how an untextured material renders, and rects[u] stays aligned with uvs[u]. I'll update the comment to say so. The null check still reads smr.material while the add uses smr.renderer.material, which is probably worth a look. A test should combine a textured, an untextured and another textured renderer. It should check that the last renderer's UVs land inside its own texture's rect and that the untextured part samples white.